AlvoTra is written out as one full class definition in several source files, so the build cannot put the pieces together into a single type. This file also maps wire value 3 of E_PROTO_RESULT to a member that doesn't match the other readers, and it carries many unused namespace imports. The pieces should combine into one consistent class, and code 3 should decode the same way everywhere.

Right now this file declares AlvoTra as a plain sealed class deriving from TypeModel. The other AlvoTra files declare it in full as well, and a type can't be defined more than once that way. Marking every declaration sealed partial lets the compiler merge them, and the other files are getting the same change. The readers also disagree about raw result code 3. In this file it becomes ERR_INVALID_PARAM, while the others are moving to FpstateBad100. I'll switch case 3 here to FpstateBad100 so the reply readers agree. I'm not touching the neighbouring cases, such as 4 mapping to ERR_SIGNATURE.

Once this file only needs System, ProtoBuf, ProtoBuf.Meta, ProtoBuf.Serializers and a few message namespaces, the shared, building, gacha, reborn, wave, open, param and result_common imports can go. That includes the ValueType alias. Before dropping any of them I need to check the whole file, because a stray reference would fail to compile. A test should round-trip a payload carrying result 3 and confirm it decodes to FpstateBad100. It should also confirm that every AlvoTra part compiles into the one type.